The Insert Pages test drives the dialog's "relative to" radio matrix by handing a mouse-down straight to the matrix. That bypasses the window, so it cannot tell whether the radio the user sees in a given spot is the one that gets picked. It also only ever checks the last row. The test should click each radio where it appears in the window, the way a user does. It should confirm that the top button picks "First Page" and the bottom one, next to the page field, picks "Page:". The CSV summary dialog's page-range radio test needs the same user-like click.

Today `Click` builds a point in the matrix's own coordinates. It takes the middle of the cell width and steps down by `pRow` times the cell height plus intercell spacing. It converts that point to the window and calls `pMatrix.MouseDown` with a synthetic event. Because the event goes to the matrix directly, no hit-testing happens. If the point lay outside the matrix, or the rows were laid out in the other order from what the user sees, the matrix would still pick some row and the test would still pass. The test only clicks row 2 and never checks which tag was selected. It relies on the later page-field and placement steps to show the effect.

I want the click to go through the window at a window location, using `Jobs.KeyboardShortcutJobTests.ClickAt`, which the other tests already use. Then whatever view actually sits there gets the click. To place the point I want to avoid converting from the matrix itself. AppKit's matrix is flipped, so I work from `pMatrix.Frame` in its superview, which is not flipped. Row `pRow` sits below `f.GetMaxY()` by `pRow` times (cell height plus intercell spacing), plus half a cell height, and that point is converted from `pMatrix.Superview` to window coordinates. For x I aim at the radio circle near the left edge, `f.X` plus half the cell height, rather than the middle of the cell. A click in the middle of a wide cell might land on the label or empty space. The circle is where a user actually clicks. This assumes the circle is roughly as wide as the cell is tall, which seems reasonable for a standard radio cell.

The CSV summary dialog test clicks its `PageSelectionRadio` with the same matrix-local conversion, so it gets the same treatment there. It uses the frame's max-Y minus one and a half cell heights and the spacing, which is the second row from the top.

In the Insert Pages test, the modal answer now clicks row 0, records `InsertRelativeTo.SelectedTag`, then clicks row 2 and records it again. After `Run`, the test asserts the recorded tags equal `RelativeToOptions.First` followed by `RelativeToOptions.Specific`. That pins down that the top radio is "First Page" and the bottom is "Page:", and that a real click at each spot changes the selection. The rest of the test stays as it is: page-field entry, refusal of a page past the last, and the resulting page count and widths.